In the showing-behavior code that builds the processing chain for scale-in, scale-out, move-in and move-out, each block keeps its second processor in a local named `processor2`. The name says nothing about what the object is, so a reader has to look at the factory call to learn whether it is the scale or move step. That slows review and makes slips more likely when these blocks are copied. The local should be named for its role in each block. Behavior, ids, canvas nesting and part order must stay exactly as they are.

In each of the four blocks, for `_scaleIn`, `_scaleOut`, the move-in block and `_moveOut`, the code first asks `_partsFactory.AnimationObject` for a processor that wraps `childCanvas` and gives back an animation node. It then builds a second processor from `processor.Canvas`: `_partsFactory.Scale` in the scale blocks and `_partsFactory.Move` in the move blocks. That processor's canvas goes through `CorrectCanvas` and becomes the new `childCanvas`. A prefix is added to `baseId`, and both processors are appended to `parts` in that order. The only problem is that the second one is called `processor2`. The name hides the difference between the scale and move steps, and it reads like a leftover.

I'll rename it to `scaleProcessor` in the two scale blocks and `moveProcessor` in the two move blocks. I'll keep `processor` as the name for the animation-object processor, since it is the generic wrapper in every block. I considered pulling the shared shape out into a helper, because the four blocks differ only in factory method, settings, fallback node and id prefix. But Scale and Move take different target types (`scalable` and `movable`), and the blocks are already easy to follow. A pure rename keeps the change obviously behavior-neutral. I'm also leaving the uneven spacing before `_scaleInSettings` and `_moveOutSettings` alone to keep the edit focused.

Each of these locals is declared inside its own `if` block. So using the same new name in both scale blocks, and the same name in both move blocks, causes no clash. Each rename touches only three uses: the declaration, the `CorrectCanvas` argument, and the `parts.Add` call. I'll check that no other `processor2` remains in this method outside these four blocks. The method probably has other blocks, such as the one for `_cancelOnTapOutside`, that use their own names. Nothing outside the method can see these locals, so no other file needs to change.

Nothing observable changes, so no new test is needed. Any existing test of this builder should still see the same `parts` order: the animation object, then the scale or move processor for each enabled option. It should also still see the same nested canvas chain, and the same generated id built from the `_scaleIn.`, `_scaleOut.`, `_moveIn.` and `_moveOut.` prefixes. If no such test exists, the one worth having would enable all four options and assert that order and the resulting id.